The A 3.6 checklist runs out of room at its last row. That row's yes/no answer (number 45) and its second remark (number 90) have no slot in the form data, and the printed report stops at box 44 and remark 89. I want every row the page shows to be stored, saved and printed in the same row of the report. Forms saved earlier must still print.

ClassA36 keeps the answers in a bool[45] and the remarks in a string[90], so the valid indexes are 0–44 and 0–89. The constructor fills exactly those counts with false and "". The report loops run i from 1 to 44 for checkboxes and from 1 to 89 for remark labels, and they never read index 0. The form's layout is that row i uses answer i and remarks 2i-1 and 2i. Under that layout, a 45th row needs Frage[45] and Bemerkung[90], and both of those indexes are out of range today. That is probably why the last row fails to store or print.

I'll grow the arrays to 46 and 91 and keep index 0 unused. Renumbering everything down to zero-based would touch the page bindings, the report control names and saved files. I'll also update the file header and the field comment to describe the numbering. A file saved with the old sizes may come back with shorter arrays. So the report loops should run to each array's Length instead of a new fixed bound, and then old files fill only the boxes they have. Other readers of these arrays, such as the view bindings, still need a check for that case. A test should read the page's bindings and the report's control positions. It should assert that each page row maps to one printed row in the same order, and that every index fits ClassA36's arrays.